The application-wide options class is still called IntrasisOptions, but it holds settings for the whole Zentafen application, not only the Intrasis part. It should carry a product-level name so callers read correctly. Every user of the options, including the layout-template dialog's default template and initial folder, must compile and behave exactly as before.

In this dialog view model, ticking the default-template option saves the typed path in _tempFileName and puts IntrasisOptions.Instance.DefaultLayoutTemplate into FullFileName. When the file dialog has no initial directory, the dialog starts in the folder of that same default template. Nothing about this behaviour needs to change. The only problem is the name of the options class. Since the class is being renamed to ZentafenOptions, every reference has to follow it, so both places here move to the new name and their logic stays as it is.

I'm doing a straight rename and not adding an alias or a forwarding type under the old name. An alias would leave two names for one singleton, and that invites mixed use. The same rename goes through the other view models: the project window, shapefile creation, the table window and the export wizard. In the table window, the handler IntrasisOptions_PropertyChanged keeps its name for now, though that can be revisited. There is no new behaviour to test. A full build, plus a quick check that the default template still fills the path and still sets the initial folder, is enough.